The rewarded-video callback in UnityAdsControl hardcodes its coin reward (80) and its popup texts for the finished, skipped and failed outcomes. The same bonus number appears twice: once in the coin math and once in the congratulation message. Changing the reward, or fixing the "Recieved" wording, means editing string literals scattered through the handler, and the two copies of the number can drift apart. The reward amount and these messages should be defined once and shared, alongside the other game-wide strings and numbers.

Today AdCallbackhandler computes temCoin as 80 plus Game_Manager.sInstance.currentCoin. Then it branches on ShowResult. For Finished, it credits the coins and shows a "Congratulation! Recieved" popup that concatenates the literal 80 again. For Skipped and Failed, it shows an identical "Failed! Not complete!" text with 0. The reward therefore lives in two places that nothing ties together. The message prefixes are inline rich-text literals too. The rest of the project is moving the same kind of literals into GlobalConstants: NOT_ENOUGH_COIN, MUSIC, SFX, EPSILON, AMOUNT_MAP and others. So this handler should follow the same pattern.

I'll use a single GlobalConstants.VIDEOBONUS for both the coin addition and the displayed amount, so they cannot disagree. I'll give each outcome its own prefix constant rather than one shared "failed" string. That way Skipped and Failed can diverge later without touching this code. The trailing size/colour markup and the 0 stay inline, since they are formatting, not content. The Debug.Log lines, the coin image activation and the sound effect stay as they are.

The constants must actually exist in GlobalConstants with matching names, and that still needs a look. VIDEOBONUS must be an int, so temCoin still compiles as an int sum. The prefix strings must include the line breaks and size tags the old literals carried, so the popup layout doesn't change. A test should check two things. Finishing a video raises the coin count by exactly the amount shown in the popup. Skipped and Failed credit nothing and show 0.